The overlay list in the spectrum view misbehaves. Rebuilding the list can make the selection handler fail when no row is selected. A loaded result whose name happens to start with "Load" or "Clear Loaded" is taken for a command. The legend's visibility follows selection rather than which overlays are checked. A file that yields no result can still be added to the list. These should all behave sensibly.

Today lbOverlay_SelectedIndexChanged reads lbOverlay.SelectedIndex and indexes Items with it straight away. When the list is rebuilt, the selection is cleared and the handler fires with -1, which throws. I will return early when the index is negative. The command rows are detected with StartsWith("Load") and StartsWith("Clear Loaded"). Result rows are named after the file key, so a file called "Loader" would trigger LoadResult. I will compare against the exact row texts "Load..." and "Clear Loaded..." instead. A flag on the item would also work, but item carries only a name and a result, so exact matching is the smaller fix. The legend check tests SelectedIndices.Count, but the comment's intent concerns overlays being shown, and that is the checked set, so it should use CheckedIndices.

In the load path, results.Add runs even when Result.Load returns null. Load probably reports its own error, so I will skip a null result silently, just as I skip a duplicate key. A sibling form needs the same handler fixes, including an exact match on "Show Harmonics", plus null Arr guards when it builds the list. Tests should cover these cases: a cleared selection, a file named "Load…" or similar, legend visibility toggled by checking, and a load that returns null.